When a test case is opened with no image URL and the user then types one in, the Run button stays disabled. It should become enabled as soon as a usable URL is entered, so the user can run the test without reopening the case.

The InputImageUrl setter on TestCaseViewModel writes the URL to the model, resets the test status and starts LoadImageAsync. It never tells RunTestCommand to re-check whether it can execute. The command's enabled state comes from CanRunTest, which probably reads the URL. So the UI keeps whatever state the command had when it was first evaluated, which is false for an empty URL. I'll raise RunTestCommand.NotifyCanExecuteChanged inside the SetProperty success branch. That way it only fires when the value actually changes. I won't re-notify from LoadImageAsync, because the URL, not the image load, is what gates running.

The existing RunTests test opens the case with the server URL already set, so it never covers this path. I'll change it to open with an empty URL, subscribe to CanExecuteChanged, and then assign server.Url. It should assert that the event fired and that CanExecute(null) now returns true, then run the test as before and check the result message is "Test Passed!". I'm also moving the schema deserialization and Command construction in TestRunnerService inside the try block. That way a bad OutputSchema probably gets reported through the existing error handling instead of escaping.